Scene data setup guards the wrong things. The Karakter prefabs, which last for the whole process, get their parts rebuilt on every scene load. Meanwhile the per-scene ResourceManager fills its hit effects and rank tier icons only "if empty", as though it persisted. Each kind of data should be set up exactly once in its real lifetime.

Right now the hit-effect setup adds HitEffect0 through HitEffect20, each with a ParticleControl, to resources.hitEffects, but only when the list is empty. The ResourceManager comes from SceneRules.SceneInstance, so it is probably rebuilt with each scene. That makes the emptiness check misleading at best. If the list ever arrives non-empty, the check skips the fill, and the pool's indices up to 20 would not match these prefabs. The rankTierIcons setup has the same guard, and it appears twice. The thing that really outlives a scene load is the loaded prefab, and that is where a guard belongs.

So I'm making the hit-effect loop unconditional. I'm also assigning rankTierIcons once, unconditionally, in the profile setup and dropping the social copy. I'm skipping a Karakter prefab whose weapon array is already filled, and pulling the duplicated star wiring into RankStars. It still needs a check that nothing else adds to hitEffects before this runs. A test should load the scene twice and confirm hitEffects holds exactly 21 entries, and that each prefab still has three weapons.